In the sun and moon presence window, choosing a date in another month that falls on the same day number leaves the moon graph and its readout showing the old month. They should redraw for the newly picked month, as the sun graph already does.

When the date picker changes, the handler first sets tbMoonDay.Maximum to the number of days in the new month. It then sets tbMoonDay.Value to the picked day and calls drawSunGraph. The moon graph is redrawn only through tbMoonDay_ValueChanged. The track bar does not raise that event when the value it is given equals its current one. So going from 22 December to 22 June redraws the sun graph for June, while the moon graph, the group box title and the phase readout stay on December. Lowering Maximum can clamp Value, and in that case Value does change, but the event does not fire either.

I compare the current value with the picked day first. If they are equal, I call tbMoonDay_ValueChanged directly. If not, I set Value as before. This avoids forcing an extra redraw whenever the day differs. The test should pick 22 December and then 22 June. It should check that the moon title reads 22 June 2024 and that the phase is near full. It should then move the slider to day 6 and check for a new moon.